The EF migrations seed existing rows using enum types that the domain model no longer uses: TicketAccessMode, TicketSource, ETagType and others. The new model keeps its enums in Requestor.Domain.Model.Enumerations. The migrations need to compile against that model and still write the same access mode for every existing service.

In this migration, the Up method drops TicketTypeValue from ServiceOperatorGroups. It then runs an UPDATE that sets IncidentReadOnlyAccessMode and ServiceRequestReadOnlyAccessMode on every Services row to the value of TicketAccessMode.Restricted. That replaces the column default of 0. The enum is being retired along with the old domain types, so the reference has to move to the new model. The equivalent value there appears to be TicketReadOnlyAccessModeEnum.NoOthers. I'm writing it fully qualified instead of changing using directives. That keeps these one-off SQL lines explicit, and the sibling migrations are being treated the same way.

The important part is the integer, not the name. Migrations that have already been applied must not be reinterpreted, and a fresh database must get the same data. So I need to check that NoOthers has the same underlying value Restricted had. The other migrations need the same check for every pair, such as ServiceRequest for Service and AllOperators for ForEveryone. A test or script review should confirm the emitted SQL literals are unchanged.